The test ItemsLeaveOutDropsAndIncludeGNote repeats the same projection of trove items to their display strings three times. That makes it noisy and harder to read. It should compute the display names once and reuse them, with the test still checking the same things.

The test takes the list from trove.addToList() and first checks that no item has Category "Drop". It then projects the items through toString() separately for the G-Note check, again for the Pink Mini-Mush check, and once more for the uniqueness check. That last check compares items.Count with the count of distinct names. The repeated lambda hides what the test is really asserting. Each projection is also lazy, so every assertion enumerates the items again and calls toString() again.

I'll materialise the names once into a List<string> with ToList() and point the two Contains checks at it. The uniqueness check will compare names.Count with names.Distinct().Count(). Because names has one entry per item, that is the same comparison as before. The Drop check stays on the TroveObject list, since it needs Category and not the string. Nothing outside this test needs to change, and the test's meaning stays the same: drops are excluded, both Fun Factory entries appear, and no two items share a display name.